The engine tests build their own game data by hand, one handler at a time, and these handlers hold invented level numbers. The selection-screen helper does this for the headquarters and arsenal. Other tests do it for soldiers, cover and commander abilities. The tests should instead run against the shipped game data with only the needed buildings raised to level 1. Then the suites check the values players actually get, and they stop breaking whenever GameData's internals change.

The Selection helper builds its own data today. It takes GameData.Get() and fills the HeadquartersBuildingDataHandler and ArsenalBuildingDataHandler fields from JSON that caps each building at two item types. It sets the arsenal's commander ability handlers to an empty array. Then it calls the private InitSelf through reflection. All of this depends on private field names and on the order of initialisation. The Battle helper that these tests share is moving to the real data: it reads GameDataBase.Get() and lets GameSaveController initialise it from the save. Because of that, this hand-built override would fight the shared setup, replacing handlers the save already wired up.

So the helper should only set _BuildingLevel to 1 on the real headquarters and arsenal handlers, reached through their public properties. I set the level directly on the handler instead of writing a PlayerPrefs key, as Battle does, because the selection screens read the level straight from these handlers. This probably needs no save round trip, but I should check it. The comment should now say that the shipped HQ and arsenal allow two item types each at level 1, not that the test grants it. I still need to confirm this against the shipped assets.

The edge case is the commander ability handlers. The old code cleared them to an empty array. Now the arsenal keeps whatever the shipped data gives it, so the ability selection screen may fill with real entries. The selection tests need a look to make sure their counts of cards and slots still hold. The other suites that move to shipped values also need new expected numbers, such as the health left after a barrage or a repair.